Tapping the social reward buttons in the main menu unlocks a character. It bumps the unlock count, but it does not record which reward the player earned. Anything that checks for the Twitter follow, the Facebook like, or the game rating never sees it, so the cosmetic gated behind it stays locked. Each reward should be remembered once it is claimed.

Right now each social button handler in MainMenuButtonScript sets its UnlockN key and increments CharactersUnlocked, and that is all. The rate button sets Unlock1, twitterButton sets Unlock3, and facebookButton sets Unlock2. The customize screen probably gates items on keys such as TwitterFollow. So far only tests seed that key by hand, and a real player who taps Twitter never gets it. The fix is to write the matching flag right where the reward is granted: RateGame, TwitterFollow and FacebookLike, each set to 1. Deriving them later from the UnlockN keys would tie the cosmetic code to the character numbering, which I want to avoid.

Tapping a button again just rewrites 1, so the flag is idempotent. CharactersUnlocked still increments on every tap, but that is outside this task. The cosmetics test should stop presetting TwitterFollow. It should drive twitterButton through a real menu instead and check that the Twitter-gated item then counts as unlocked.